The field that holds the current cache table name is called `owp0eZ`. That name says nothing about what it holds. It is set and read throughout the cache-writing code. This covers the admin role members method, the mobile devices method, the mailbox data generation, and the form setup that defaults it to Cache_Analytics_Mailbox. Anyone reading the bulk copy, INSERT and read-back code has to trace the field to learn it is a table name. Rename it everywhere to a name that says plainly it holds the cache table name. Program behaviour must stay exactly the same.

Today each cache-populating method starts by assigning a literal table name to `owp0eZ`. In the admin role members method the literal is "Cache_Admin1_RoleMembers". The method then uses that field in every provider branch. For SQL Server it is the `bulkCopy.DestinationTableName` and is wrapped as `[dbo].[...]` for `GetRecordsFromSql`. For OLE DB and SQLite it goes into `INSERT INTO [...]` and is passed bare to `GetRecordsFromMdb` and `GetRecordsFromSQLite`. The name is unclear, and nothing at those use sites tells the reader it is a table name.

I am renaming it to `cacheTableName`. I am not restructuring anything, for example by turning it into a local per method or a parameter. The form setup comment says `EnumerateUsersFolders` switches the field to Cache_GroupUsers. `MergeIfColumnDoesNotExists` is also called with it. So the field is probably shared state across the form's methods, and its instance-level lifetime may matter to callers I would otherwise have to audit. A pure rename keeps every assignment and read exactly where it is. That keeps the change mechanical and reviewable. Folding the repeated provider branches together is a separate job.

The rename has to reach every reference, or the build breaks. That means the field declaration, each method that assigns it, each bulk-copy destination, each INSERT builder, each read-back call, and the argument to `MergeIfColumnDoesNotExists`. Comments that name the field should be updated too, like the one in the form setup. In the mailbox generation code a comment talks about `yd.CancellationPending`, and the matching condition reads `yd`. Both should use the clearer `backgroundWorker` name, and the comment must stay in step with the condition. I still need to check for any reflection or string-based reference to the old names, though that seems unlikely.

No behaviour changes, so a test only needs to confirm that the same table names still arrive at the providers. The admin role members run should still write to and read back Cache_Admin1_RoleMembers. On SQL Server that means `[dbo].[Cache_Admin1_RoleMembers]`, and the bare name for OLE DB and SQLite. The mobile devices and mailbox paths should still hit their own tables. The form's initial load should still create and read Cache_Analytics_Mailbox. Cancellation in the mailbox loop should still skip the remaining rows.